On high-DPI displays our custom window resizes wrongly. With MaxWidth or MaxHeight set, dragging an edge can make the window jump, push out or stop at the wrong size. It happens even when the window is still below its maximum. At scaling above 100%, the largest size the window can be dragged to is inflated. A Graphics object is also left undisposed on every min/max query. Resizing should respect MaxWidth, MaxHeight and the system maximum at any scaling, and should leave the window alone while it is within its limits.

In the WM_SIZING handler I take the proposed rectangle rc, which is in device pixels, and turn its size into DIPs as wpfSize. Then I turn MaxWidth and MaxHeight into device pixels and, whenever a limit is set, assign that device value straight to size. So diffX subtracts a device-pixel number from a DIP number, which is only right at 96 DPI. The assignment is also unconditional. If the window is narrower than MaxWidth, diffX goes negative and the dragged edge is pushed outward, so the window grows toward its maximum on every drag.

The fix is to do all the comparison in one unit. I keep maxSize in DIPs, the same unit as wpfSize, and clamp with Math.Min so size only shrinks when the proposal is over the limit. Only the excess, wpfSize minus size, goes back to device pixels through TransformToDevice before I cast it to int and apply it to rc. I could instead convert wpfSize back and clamp in pixels. Converting just the difference keeps the existing DIP-based check on MaxWidth and MaxHeight, including the rule that 0 or infinity means no limit. With no limit, size equals wpfSize, the difference is zero and rc is untouched. Casting now truncates the device-pixel excess instead of each DIP value, so a fraction of a pixel may slip through. I think that is acceptable. The comment example of 900 against 800 giving 100 only holds at 96 DPI, so I will say that.

In WM_GETMINMAXINFO the min track size is correctly scaled from DIP MinWidth and MinHeight by the DPI ratio. ptMaxSize, though, already arrives in device pixels, and multiplying it by dpiYRatio/96 overshoots at any scaling above 100%. It can also run Convert.ToInt16 into its overflow limit sooner. I will copy ptMaxSize into ptMaxTrackSize directly. For the horizontal value I keep doing that only while maximized, as now. The Graphics from FromHwnd is never released, so I will dispose it once DpiX and DpiY are read. A using block would be tidier, but those reads probably cannot throw.

This belongs with related DPI work elsewhere in the control: corner radii scaled to pixels for the window region, and taskbar sizes taken to DIPs for the work area. Those are separate edits, and I don't need to change anything else here.

Tests should run at 150% or 144 DPI. A right-edge drag past MaxWidth should stop at MaxWidth times the scale in pixels. A drag that stays below MaxWidth should leave rc exactly as proposed. MaxWidth of 0 or infinity should change nothing. Left and corner drags should move only their own edges. ptMaxTrackSize should equal ptMaxSize at every scaling, and the min track size should still scale.